Two city tests do not follow the path a player takes. The building speed-up test buys and uses whichever speed-up item it finds first. It does not check that the hour's speed-up, which the player does not own, is offered for gold. The "builder busy" test closes the busy dialog and clicks a hire offer it creates itself, outside any panel. So nothing shows that the dialog's own offer works, or that the hire panel and the busy dialog get out of the way once the second builder is hired. The tests should cover both.

In the speed-up test, `Find<ResourceItem>` on the `BuildingSpeedupPanel` returns the first item in the panel. Which item that is depends on layout order, and it may not be one the player lacks, so `BuyAndUse` proves little about the buy offer. I want to pick the item by identity: list all `ResourceItem`s, take the one whose `Item.Id` is 102 (the hour's speed-up), and assert `BuyAndUseButtonVisible` before calling `BuyAndUse`. If that item is ever missing, the lookup gives null and the test fails loudly, which is fine. The existing checks stay as they are: the queue empties, level 2 is reached, and money goes down.

In the busy-builder test, the code only asserts of the busy dialog that a `BuildingIsInProcessContainer` exists. It then calls `PanelManager.CloseAll()` and invokes `OnHireClick` on a `new HireSecondBuilderBlock()`. A block built by hand belongs to no dialog, so this never exercises the offer the busy dialog shows. I'll take the `HireSecondBuilderBlock` from the opened `BuildingIsInProcessDialog` instead, keep the dialog open, and click that block. After the item is used from the `HireSecondBuilderPanel`, the existing checks remain: the `P35_ExtendedMegaBuildTimeBoost` appears and item 50 is gone.

Then I want the test to wait until the active panel is the `DeleteBuildingDialog` again. That means the hire panel and the busy dialog have both closed on their own, leaving the delete dialog that opened them. The UI code probably does not do this yet, so the hire flow, and how the busy dialog learns its offer was taken, needs a look. A final `CloseAll` before the retry of the removal stays.